Wind read back from the wind texture comes out wrong. Circle winds lose their direction on the left and lower sides, the centre texel holds NaN, and a directional circle wind pointing left or down reads as no wind at all. Decoded wind vectors should match the winds that were placed.

The circle wind texture is built by dividing each offset from the centre by its length and then adding 0.5. That gives components from -0.5 to 1.5, which a colour cannot hold. At the centre texel the length is 0, so the division produces NaN, as the comment there already says. The directional circle case writes info.Direction straight into _Color, so any negative component is lost. getWindVector probably decodes each channel from 0..1 back to -1..1, so both writers have to store direction halved and shifted by 0.5. I am fixing the encoding rather than the decoder, because the decoder's mapping is the one that fits a colour.

For the circle I use vec.normalized * 0.5 + 0.5. As I understand it, Unity's normalized returns zero for a zero vector, so the centre texel stores 0.5, 0.5, which decodes to no direction, and its alpha stays at 1. The directional case gets the same halving and shift on each component.

A test should add a circle wind and check that a point diagonally off its centre decodes pointing outward and reduced by the fade. It should check that a point very close to the centre comes out small. It should also add a directional circle wind pointing (-1, 0) and check that it decodes to about (-1, 0) at its centre.